The repeated-field annotations on our message classes carry TypeName strings that name element types which do not exist, such as "Garrevex.long", "Garrevex.int" and "Garrevex.string". The real element types already come from the List<T> declarations. These strings mislead anyone reading the contracts, and anything that reads member metadata could pick up bogus type names. I want every list member to drop the false type labels across all the message classes. Tags, defaults and wire behaviour must stay exactly as they are.

Each repeated member, for example XiLianAttrList, EquipSuitDataList, ChannelIdList, FunctionIdList, Types, Part and List, has a ProtoMember attribute with a TypeName string. That string is just the namespace glued to the element type. For message types like WELTATROSuitData or AvatarPart it is at least a real class name. For primitives it yields names like "Garrevex.long" or "Garrevex.int", which do not exist. Serialization does not need any of it, because protobuf-net takes the element type from the List<T> field itself. Comments in nearby classes already call TypeName "descriptive metadata only". So the attribute adds nothing and states something false for primitives.

I could correct each TypeName to a proper proto scalar name, or keep it only on the message-typed lists. That would mean maintaining a second copy of type information by hand, and it would drift again. Dropping the named argument entirely is simpler and consistent. The field number stays as the first argument. Where a member also sets DataFormat = DataFormat.Default, that setting stays. The list initializers that guarantee a non-null empty list also stay. The tags do not change, so the bytes on the wire should be identical in both directions. The same treatment has to go through every message file with list members, not only this one. A few doc comments still mention the TypeName string, and they probably need rewording so they do not describe an attribute that is no longer there.

A test should serialize instances with populated lists and check that the bytes are unchanged. It should cover long, int and string lists and nested message lists such as EquipFusionData. It should also round-trip an empty list and confirm that it still decodes as empty rather than null. If anything in the project exports a schema from these contracts, its output needs a look to confirm the element types come out correctly.